The device-type lists for the dimmer and music panels are still named after FangZe, while the product line they describe goes by a different name. That mismatch makes the code confusing to read. It invites mistakes, such as mixing them up with the separate FangZhi list.

Rename the lists so they match the product line, and update every place in the solution that uses them. This covers the read/write frame gating for these panels and the UI screens. Device behaviour must not change at all: the same frames are read and saved, and the same panels and icons are shown for each device type.

In this file the two lists, intFangZeDimmerDeviceType and intFangZeMusicDeviceType on MatalMultiFunctionDeviceTypeList, decide which frames are exchanged with the panel:

- Dimmer types skip the subcommand 8 icon-type frame. For every other type that frame depends on PageIndex being Eff or on isSaveMetalPanleIconType.
- Music types skip the player choice frame.
- Both lists are added to the Satin, MPL40E tile and standby-brightness types in the group that gets the standby setting frame.
- Both lists are also excluded, together with MatalMultiFunctionDeviceFangZhi, from the shortcut scene and shortcut page frames. The same exclusion covers the block that holds the UI style, language, page enable and date/time frames.

The problem is purely naming. The identifiers use the FangZe name while the product is DraleLor, and "FangZe" next to "FangZhi" in the same condition makes it easy to misread which list is which. I want the names to say what the lists are. Every membership test must keep exactly the same meaning and polarity: a negated Contains stays negated, and an Or-ed inclusion stays inclusion.

I am choosing a straight rename over adding aliased properties that point at the old lists. Aliases would leave two names for one set, and new code would keep picking the old one. A hard rename makes the compiler list every remaining reference, and that is the real safety net here. The renames come as a family: intFangZeDeviceType and intFangZeMusicWithUIVersion are used in the UI screens, so they move to the DraleLor prefix too. Otherwise the declaration class would mix both namings. The declarations in MatalMultiFunctionDeviceTypeList still need a look to make sure the renamed members keep the same contents.

MatalMultiFunctionDeviceFangZhi is a different device family and must not be touched, even though it sits in the same conditions. Other FangZe-named things stay as they are for now, such as the imageFangZeDimmer9616 image list and the FangZePanel region in the icon screen, because those are resources and layout rather than type lists. In this file I am only updating the comment that names the dimmer list directly. The surrounding prose comments that say "FangZe music types" or "both FangZe lists" still read correctly as product descriptions, so I can leave them for now. There may also be reflection, string lookups or serialized names that refer to the old member names, and those would not show up as compile errors. I probably need to search the solution for the text "intFangZe" after building to catch any of these.

Other files change alongside this one. The button and target panel visibility check, the colour column headers and the back-light colour binding must use the new names. So must the standby and other-settings screens, which use the UI-version list, and the icon grid branches for dimmer, music and generic panels. The generic-panel branch's exclusion of music and dimmer types has to be preserved exactly.

A test should pin down behaviour rather than names. For a device type from the dimmer list, a save must still skip the icon-type frame and the shortcut and UI-style frames, and must still send the standby frame. For a music type, the player choice frame must still be absent and the standby frame present. For a type in neither list, the icon and player choice frames must still be sent under the same PageIndex and save-flag conditions. Finally, a clean build of every project confirms that no old identifier remains.